The maze's alcohol room shows emptied bottles for any monster that has some behaviour, even one that does not drink, so players see a false drinking clue. Only a drinker (ALCHOHOL behaviour) should leave empty bottles. Every other monster should get full bottles everywhere, and no spot should ever hold two bottles.

Today `Spawn()` gives every spot a full bottle only when the behaviour is `BehaviourEnum.NONE`. Any other behaviour falls through to the difficulty branch and gets empties, so a non-drinker such as a Sasquatch leaves a drinking clue. I will change the test to "not ALCHOHOL", which matches what the summary comment should say.

The other path picks one random spot, calls `Spawn(false)` on it, and then calls `Spawn(true)` on every spot, the chosen one included. That only worked because `AlchoholSpawn` ignored every call after the first through its `Spawned` flag. That flag is going away, since a spot should simply spawn what it is asked to. Without it, the chosen spot would get both an empty and a full bottle. So I remove the chosen spot from `AlchoholSpawns` before the full-bottle pass rather than keeping a guard in the spawn. The list is mutated, so whether anything reads `AlchoholSpawns` afterwards still needs a look, as does whether that branch can be reached with an empty list.

A test should count the full and empty bottles in the room for a drinker (Troll) at difficulties 0, 1 and 2, and for a non-drinker (Sasquatch), which should get none empty.